The info screen test currently opens the buy item by calling Game.scene.showInfoForBuy( true ) directly, which is not something a player does. The buy-item check should come from a real player path: walking to a locked shop. This test should cover only More Apps opening the list at the other apps item.

Right now InfoTests' MoreAppsAndBuyOpenTheInfoScreenAtTheirItem does two things. It presses "MoreApp" and checks that panel.clipOffset.y equals minus the indexY of "info_other_app". Then it closes the screen, calls showInfoForBuy( true ) on the scene and checks that the offset matches "info_buy" and is not zero. The second half skips how a player actually gets there: walking to a locked shop, the Buy_App clip and the "buy_app_end" trigger. It belongs with the locked-shop flow in DayTests, which already ends with InfoManager.isShow and a non-zero offset. I would also rather not keep a second, weaker copy of that check here.

So I trim this test down to the More Apps path and rename it to match. I update the comment to point at DayTests for the buy item. In DayTests I add the exact equality with info_buy's indexY next to the existing non-zero assertion. I also check donut.lockImage against the bought flag, using the Building that walkTo returns. The press on "2_Center/Container/Close" goes away here too, since nothing in this test follows it anymore.